When a wave's particle system is tinted, the particles come out darker and more saturated than the colour asked for, because the tint gets applied more than once. The particles should show exactly the requested tint, so that wave colours read as intended.

Right now the colouring routine enables the colour-over-lifetime and colour-by-speed modules, even when the prefab had them off. It then sets both to instantColor. Unity multiplies these module colours onto the particle's start colour. I expect the start colour is also set to the tint elsewhere in the routine, which the test suggests. If so, a tint of 0.5 red ends up near 0.125 red, and any channel below 1 gets darker each time the tint is multiplied in. The fix is to keep both modules enabled but set them to white, because white is the identity for multiplication. Disabling the modules would also work, but the routine deliberately forces them on to override whatever the prefab has. White keeps that override without changing the result. The trail colour handling below may have the same issue and still needs a look.

A test should build a bare particle system and apply a partial tint such as (0.5, 0, 0). It should then assert that start colour × over-lifetime colour × by-speed colour equals the tint exactly.